The venue save routine in the PMShell code tracks its overall outcome in a local variable called `result1`. The name says nothing about what the value means. That matters because the variable is assigned in many places: the main try block, two catch blocks, the writer close, the file move, and the close-error handler. It is then returned at the end. Someone reading or changing the error handling has to work out what `result1` holds. The variable should have a name that states it is the save operation's result. The method's behaviour must stay exactly as it is.

The save method starts with `result1` set to `FileOperationResult.None` and sets it to `Success` once all the save objects have been written. Any `IOException` or general `Exception` sets it to `Error`. In the finally block it is set to `Error` if `_venueWriter.Close()` returns false. Its value is also what decides whether the temp file replaces the original: the move happens only when it equals `Success`. It is set to `Error` again if that move throws, or if the outer close handling throws. Finally it is returned. With this many writers and one key reader, the name `result1` is a real problem. The trailing "1" hints at a second result that doesn't exist, and it makes the finally logic harder to follow.

I'm renaming it to `saveResult`. That states its role and matches the method's purpose. I'm not changing the control flow, such as returning early or splitting the close-and-move logic out. The behaviour of the finally block, and the order of close, release and move, should stay exactly as it is. A pure rename keeps the change easy to review. I have to catch every occurrence, including the one in the `if` that guards the move. Missing one would leave a stale identifier and break compilation rather than change behaviour. The declaration, the `Success` assignment, each `Error` assignment in the catch and finally paths, the condition, and the return all need the new name.

No new test is needed for the rename itself. Existing tests on this save path should still show that a successful write returns `Success` and replaces the original. They should also show that a write exception, a failed `Close()`, or a failed move returns `Error`. If those tests exist, they should pass unchanged.